The play-mode scene builder that stands up the game's UI for tests does not create the main menu, the settings menu, the credits, the change-avatar popup, the yes/no question popup or the connected-to-Facebook popup. It also gives the shared avatar images no parts at all. Any test that opens one of these screens, or draws an avatar, fails on missing references instead of testing the behaviour. The builder should produce these popups with their text fields, switches and buttons wired up, and should provide a small set of blank avatar parts for each gender.

The builder method already wires the welcome popup, including its steal report and attack panel. It then moves on to the initialization progress screen, the common prefabs, the top bar and the rest. Each object comes from a small set of helpers. Child<T> creates a named child carrying a component, Obj creates a plain named object with optional components, Text creates a TextMeshProUGUI child, and Root<T> creates a top-level object. The popup prefabs under the welcome popup's parent stop at welcome, so MainMenuView, SettingsMenu, ChangeAvatarPopup, YesNoPopup and ConnectedToFacebookPopup on the popups component are never assigned. The AvatarImages component on common has an empty Parts list, so anything that looks up a sprite for a part and gender probably finds nothing.

I'll build the new popups as siblings of welcome, under welcome.transform.parent, because that is where the existing popup prefab lives. MainMenu needs its five text fields. SettingsMenu, ChangeAvatar and YesNoPopup each need their named fields as well. The connected-to-Facebook popup is a plain object holding a FacebookBenefitsCanvas child named "Canvas". That child has a OneTimeRewardsPanel containing the spin, hard currency and cash texts. The credits menu hangs off settings.CreditsMenu as an object carrying CreditsMenu.

The settings switches and the Facebook buttons are GameObject fields that the scripts show or hide, and a test may want to read what they say. I could use bare Obj calls, but then a test could only check whether an object is active and not what it shows. So I'll add a small helper, Label, that creates a text child, sets its text to a fixed string such as "On", "Off", "Connect" or "Disconnect", and returns the GameObject. Each switch then carries readable text. Tests can assert which state is visible without depending on any real art. YesNoPopup.Body is a GameObject field while Title, YesText and NoText are text components, so Body takes the text's gameObject.

The avatar popup's FacebookLogin button needs an FBLoginButton component on top of its label, because the popup probably expects that behaviour on the button. I'll add it after creating the label. Its AvatarIcon is a Child<AvatarIcon>. One thing still needs a look: whether FBLoginButton's Awake or Start calls into the Facebook SDK or other missing services once it is added in a test scene.

For the avatar images, I'll loop over every value of AvatarImages.AvatarPart. Each part gets a PartImages entry with three male and three female sprites, named from the part, the gender and the index, so a failure can point at the exact sprite. The sprites are blank Sprite objects, which is enough for code that only picks and assigns them. Three per gender leaves room for index-based selection without wrapping to zero. This needs System.Linq and System for Enumerable and Enum. Those usings probably already exist since the file uses Type, but I should confirm.

Tests should check that each popup field on the popups component is non-null after the build. They should check that the settings labels carry the expected text, that FacebookLogin has an FBLoginButton, and that the benefits texts sit under OneTimeRewardsPanel. They should also check that every avatar part has exactly three male and three female sprites with distinct names. A good end-to-end check opens the main menu and then the settings menu and toggles a switch, so the wiring is exercised and not just its presence.